Two behaviours need to be guaranteed. First, in the COMMONBAND MDRC popup, moving the threshold track bar from the keyboard, with PageDown as well as the arrows, should write the threshold and the release threshold to the device when the key is released, just as a mouse release does. Second, running Write SS Format while I2C logging is on should put its writes in the file the user picks and leave the running I2C log untouched, with logging still going afterwards. Both matter because users tune and capture register traffic this way.

The device test opens the device, runs, and pops up COMMONBAND. It sets trackThreshold to 0x30 and fires OnMouseUp. It then checks that ReleaseThreshold becomes 3145727 and that the last log line ends with reg=0x40 len=8 data=00 30 00 00 00 2F FF FF. That line holds the threshold and a release threshold one less, both at I2CAddress1. Only the mouse path is covered. A track bar also moves from the keyboard, including PageDown, so a key release has to trigger the same write.

For the keyboard case I set the value to 0x28 and invoke OnKeyUp with Keys.PageDown inside the popup callback. I capture the last log line right then, because the mouse step that follows writes a newer line. Then I assert it ends with 00 28 00 00 00 27 FF FF. A distinct value keeps the two writes apart, and the expected bytes check the minus-one release arithmetic again. PageDown is the useful key to pin because it moves the bar the way the arrows do. Home and End probably need the same handling, which is worth a look in the form.

For logging, the test already runs once with the I2C file open and finds "X25 00  01  23  00 " in it. I then answer the save dialog with ss.cfg, click barItemWriteSSFormat_Click, and run again. The I2C file should then contain that line exactly twice, once per run. A count of one would mean Write SS Format stopped or hijacked the log. A higher count would probably mean its writes leaked into the log file.